Error reports and debug logs always go to the maker's fixed HTTP receiver and fixed SMTP server. Sites that run their own collection, or whose network blocks those hosts, cannot redirect them. Operators need to set both destinations, and get today's behaviour when nothing is set.

Today the bug-report upload in the error-reporting code and the debug-log form in the Classes code each build their own new Uri to the maker's bugrepmailer endpoint. The mail fallback hard-codes the host and port 25 on its SmtpClient. So the destination is scattered literals, and the only way to change it is to rebuild. AppModel already resolves other settings from environment variables with a default, like CYSAREN_FBCLIENT. I'll follow that pattern and add BugReportUrl and BugReportSmtpServer next to it, so both callers read one source. The SMTP value stays a single "host" or "host:port" string to keep it to one variable.

The SMTP caller then splits on ':' and defaults the port to 25 when no colon is present. A bare IPv6 address or a non-numeric port would break that parsing, and a malformed URL makes the Uri constructor throw. The error-reporting file will need the Models using and probably CultureInfo. Tests should pin the defaults with no variables set, an override URL, host-only, and host:port.